TemplateXmlUtils carries small pieces of clutter: a fully qualified System.Environment in the PATH initializer and a one-use local for the XML declaration. Tidy these so the class reads cleanly, matching the cleanup across the project, with no behaviour change.

Right now PATH is built from Environment.GetFolderPath with the argument written as System.Environment.SpecialFolder.Personal. The call itself already uses the short Environment name, so the System prefix is just noise. In the document-creation method, an XDeclaration for version "1.0", encoding "utf-8" and standalone "yes" goes into a local called dec, and that local is used only once, to set doc.Declaration. I drop the prefix and build the declaration inline where it is assigned. I keep the existing XML宣言 comment on that line.

The same short-Environment usage is already in this file, so no new using directive should be needed. I'm not restructuring anything else: PATH and basePath keep their values, and the declaration keeps the same three arguments. The matching cleanup elsewhere simplifies a ternary and drops one-use image locals, so this fits that pattern. A good check is that the generated template.xml keeps the same declaration and root element "adRoot", and that it is still written to the same folder.